Two things go wrong when importing from the old databases. For the khms tables, the index file name that gets opened is probably not a real ".ndx" file, so reading by the khhd index or the 采配番号 fails. Also, the monthly scan for past khhd files looks up the wrong file names once the target month is a Reiwa date rather than a Heisei one. Both should find the correct files.

In both khms branches, strNdx is built with strTblName.Replace(".dbf", ".ndx"). If strTblName carries no ".dbf" suffix, and the fact that this fails suggests it probably does not, Replace changes nothing and strNdx is just the table name. Both opendb and AttachIndex then get a name with no extension. Appending ".ndx" to the table name gives the intended index name. Both call sites need the same fix, since the logic is duplicated near line 139 and near line 692. I should check that no caller passes a name that already ends in ".dbf", because that would now produce "x.dbf.ndx".

The month scan turns an era-coded semonthTaisho into a two-digit western year plus month. The fixed 41200 offset is correct only for Heisei (4YYMM). The comment's example, 42305, gives 1104 through 1005. For a Reiwa code (5YYMM), the western year is the Reiwa year plus 18, so the offset must be 48200 and the lower bound 48300. I choose between the two with semonthTaisho > 50000. For example, 50305 starts at 2104. Early Reiwa months scan back into 18xx and 19xx, which is still the right western year. A test should pin 42305 to 1104 down to 1005 and 50305 to 2104 down to 2005.